The gameplay overlay that draws the stats line, the hit-count line and the beatmap line at the top left is hard to maintain. Its code sets text, colour, boldness, wrapping and position on its text sprites, and adds them to the background layer, through member names that say nothing about what they do. Reading or changing the overlay means first working out what each of those members is. The text sprite members should have names that describe them, and the overlay code should be easy to read. What the player sees must stay exactly the same.

The overlay keeps three text sprites: statsText, infoText and beatmapText. On each update, if GameHost.IsActive2 is true, statsText gets a colour, a bold flag and formatted text. The colour is Color.Red when the computed load figure num is above 5.0 and Color.White otherwise. The text is elapsed minutes, seconds and hundredths taken from AudioEngine.CurrentTime. infoText gets the hit counts, formatted one way for OsuMania and another way for the other modes. In Initialize, all three sprites are built with wrapping turned off and added to BackgroundLayer. The height of statsText is then measured and used to place infoText, and beatmapText is placed relative to infoText's position. Every one of these steps goes through names such as bxa, U3Lw0LiDNieRqXPS7WL5OTE, Pqv46B4cayN6qu35RVWO6vE, Ashjefcy80E8RctC7KrrCmI, cbd, dz8SZphS2U6Ue74KclKMeIfzF4yY9bO1KKfZOQlHEH0l and EdrDy2xFx9Hm1N5whbQYcXYKGgoSIND1MvgvTDD00967. The existing comments explain the layout maths, but only because the names themselves don't.

The cause is the names, not the logic. I want TextSprite's members to say what they are: Text, TextColour, TextBold, Multiline, MeasureText and Position. I also want the layer method to read as AddSprite. The overlay should then use those names. I'd rather rename on the type itself than wrap it in helper properties inside the overlay. A wrapper would leave every other caller of TextSprite just as hard to read, and it would add a second name for the same thing.

Two members, QjhyNmN3guTpDlVYRuzzS61sCWzOMIaJf1l0eBlUskfC and bwo, I leave alone for now. The first seems to control clipping text to its box. The second is only described as being set on the play overlay's statistics texts, and I'm not confident enough about what bwo really does to name it well. A wrong name would be worse than an unclear one. The string-table calls such as Module1.rw and Module1.rx, and the Camera and BeatmapLibrary fields, stay untouched because they fall outside this cleanup.

The main risk is changing behaviour by accident. The assignments must keep their order and values. Multiline stays false on all three sprites. The layout arithmetic must not change: i is the measured height of statsText divided by GameHost.WindowRatio, infoText sits at Y = 50 + i, and beatmapText sits at infoText's Position.Y + i * 9 + 6. Because MeasureText is called before infoText is built, it must still return the same height it did under its old name.

Renaming members on a shared type reaches well beyond this file. The multiplayer lobby, for example, also sets boldness and alignment on text sprites, and it uses the texture loader and button sprite lists under similar unclear names. Those callers need the same update, and probably several more across the project still need a look. A compile of the whole solution will catch any reference I miss, since the old names will no longer exist.

A test should pin down the visible behaviour rather than the names. With num above 5.0, statsText should be red and bold; at or below 5.0 it should be white and not bold. After Initialize, infoText and beatmapText should sit at the Y positions given by the formulas above for a known statsText height. All three sprites should end up in the background layer with wrapping off. The OsuMania and non-mania branches should still fill infoText from their separate format strings.